A quote reopened from the local store brings back its configurator preferences only as saved text, so ConfiguratorPreferences stays empty. An alternate made with options therefore loses the preference the configurator reads. Reloaded quotes should come back with that list filled in, as the server provides it for a client's quote.

Right now the test for OnCreateAlternateWithOptions reloads the new alternate with LoadLocal. It then builds its own TormeVex.Preferences.clsPreferencesList from oMade.ConfiguratorPreferencesXML and checks that brand 7's "Series" answer is "5000". That passes only because the test does the parsing itself. The configurator reads ConfiguratorPreferences, and the local loader never fills it, so in real use the preference is missing after a reload. The test hides the gap instead of catching it.

The fix belongs in the local data access loader, in LoadQuoteFields. When ConfiguratorPreferencesXML is not null or empty, it should build the list and LoadSerialization the text into it. This follows what the server does when it loads a client's quote. When the text is empty, the property is left as it is. I'd rather do it there than in each caller, so every local load behaves the same way. The test should then assert directly on oMade.ConfiguratorPreferences, with no parsing of its own, so it pins down the brand 7 "Series" answer "5000" as the configurator would actually see it.